Recording a search term fails because the hot-keywords code uses column names that do not match the real va_Shop_HotKeywords table. The table stores the term in Keywords_Content, its kind in Keywords_Type, a search count in Keywords_SearchCnt, and link fields. It has no category, order index or last-search date. Searches should increment or insert rows against the actual schema so hot-keyword tracking works.

Right now Take runs an UPDATE that sets Search_Count and Last_Search_Date, matching on Keywords and Category. If no row is updated, it inserts a HotKeywordsInfo with Keywords, Category, Search_Count, Order_Index and Last_Search_Date. None of those columns fit the real table, so the update and the insert both break. The model class has the same wrong shape, so I am changing it alongside: Keywords_Content, Keywords_Type, Keywords_SearchCnt, Keywords_Link and Link_OpenType. Type "1" means product search. I am renaming the Take parameter to keywordsType to fit the column, and I keep the existing update-then-insert shape instead of doing a separate lookup.

The table has no date column, so the @Now parameter and the timestamp go away. The update only increments Keywords_SearchCnt. On insert, Keywords_Link and Link_OpenType are set to empty strings, probably because the columns may not accept nulls. Callers, and GetTopXDataList's sqlFilter and orderBy strings, probably still refer to the old names and need a look. A test should cover two cases: a first search inserts a row with count 1, and a repeat search with the same type increments the count instead of adding a duplicate.